The local flag in the quantity-reduction branch is called maUprawneniaDoZmianyIlosciNaMinusOneWZamowieniu. The name says "in order", but the flag holds the result of either permission check, whether or not the line is ordered. That misleads anyone reading or changing this branch. Give the flag an accurate name, with no change in behaviour.

In this else branch the code sets a boolean from line.DSL_CzyZamowiony. If the line is ordered, it checks MaUprawnienie(EnumUprawnienia.ZmianaIlosciZmniejszanie_WZamowieniu). Otherwise it checks ZmianaIlosciZmniejszanie_NieWZamowieniu. It then uses that boolean to decide whether to enter the try block. The variable's name is maUprawneniaDoZmianyIlosciNaMinusOneWZamowieniu. It mentions only the "in order" case and an odd "MinusOne" part, so a reader could think the non-ordered permission is never checked. The value really means "the user may reduce the quantity for this line, whichever case applies". I'm renaming it to maUprawneniaDoZmniejszania, which describes that.

I'm not splitting the ternary into two separately named flags. One flag is all the if needs, and splitting it would add code without making anything clearer. This is a pure local rename inside one method. The ternary, both permission enums and the branch stay exactly as they are, so no callers or other files are affected. A test is hardly needed. If there is one, it should check that reducing the quantity is still allowed or refused by the right permission for both ordered and non-ordered lines.